The host has no way to configure where the Obrefen devices' accounting (job limits) SOAP service listens. Without that address, the new Obrefen device services cannot be hosted alongside the other services. The operator should be able to set the accounting service address in the host's appSettings, as with StatisticsServiceAddress. The Obrefen components should then read it from the same host settings object the other services use.

HostSettings wraps a NameValueCollection and exposes most settings through Get or GetBool, though ClusterName is a plain get/set property. It implements one small interface per consumer: IStatisticsEnvironment, ISessionEnvironment, ISiteServiceEnvironment and so on. It has no knowledge of the Obrefen device services. Those services declare their needs as two interfaces. IObrefenSetting carries AccountingServiceAddress, and IObrefenEnvironment is currently empty. So I follow the existing pattern: HostSettings implements both interfaces and gains AccountingServiceAddress backed by Get("AccountingServiceAddress"). That requires the using for the Obrefen.Utils.Interface namespace. Implementing the empty environment interface now costs nothing and saves a later change when it grows.

Wiring these interfaces into the container is probably done elsewhere, in the place where the other environment interfaces are registered against the HostSettings instance. That still needs a look. The config file also needs an AccountingServiceAddress entry. What happens when the key is missing depends on how Get handles it, so I should check that helper. A test should set the key in the collection and assert the property returns it, and assert that HostSettings can be cast to both Obrefen interfaces.